The contacts data access (listing a customer's contacts, inserting, updating and deleting them) does not say which database it talks to. It opens its commands without the application's configured connection string, so it can reach a different database from the one the rest of the application is set up to use. Every contacts operation should run against the configured database, the same one the other data classes use.

Each method in this contacts data class asks ModuleConnection.Command for a command with only a null connection and a null transaction. SelectAllByCustomer, Insert, Update and the private Run helper behind the deletes all do this. Nothing here says which database to target, so the result probably depends on whatever default Command falls back to when it gets no third argument. I still need to check that default. Either way, the contacts reads and writes are not tied to the configured connection.

The fix I want matches what I am doing across the other data classes: pass Config.ConStr as the third argument to Command. I am not threading a new connection parameter through these public methods, because their callers would all have to change. Command already takes the value, so a one-argument change at each call site is enough. Some other classes take a DatabaseName parameter and now pass Config.ConStr in its place. That leaves their DatabaseName unused, and I should look at whether any caller relies on it. The contacts methods never had that parameter, so their signatures stay as they are.

Update deletes the old row with ExecuteNonQuery and keeps using the same cmd afterwards. It needs to stay on the one connection that Command opens. A test should list, insert, update and delete a contact against the database named by Config.ConStr, and confirm each change lands there and that Update leaves exactly one row for the contact.